In FieldHostControl, the handler that refreshes the error message is named ErrorInfoCollection_CollectionChanged, and its local TextBlock variable is called textBoxHint. Both names are misleading. The handler responds to the field info's ErrorsUpdated event, not to a collection change, and the TextBlock it updates is the error message display, not a text box hint. The names should say what the code does so readers don't go looking for a collection subscription that doesn't exist. Behaviour must stay exactly the same.

Right now, when the FieldInfo dependency property changes, the callback unsubscribes ErrorInfoCollection_CollectionChanged from the old FieldInfoObject's ErrorsUpdated and subscribes it on the new value. The handler looks up "ErrorMessageDisplay" in the template as a TextBlock, puts it in a variable called textBoxHint, and calls UpdateTarget on its Text binding, because the error list raises no property change. The name reads as a leftover from when it handled a collection's CollectionChanged. I'll rename it to FieldInfo_ErrorsUpdated, following the usual Source_Event convention, and call the local errorMessageDisplay so it matches the template part name.

This is a pure rename. The unsubscribe and the subscribe must both switch to the new name together, or the reference left on the old name would not compile. The handler is private, so I expect nothing outside the class to refer to it, though a quick search for the old name is worth doing. There is no behavioural change to test. The existing check is still the one that matters: raising ErrorsUpdated refreshes the displayed text, and after FieldInfo is reassigned the old source no longer triggers updates. The related files get similar tidy-ups, including the variable naming in the MultiFieldInfoObject constructor.